When the pathfinder starts from a spot inside the walls, where no step is possible at all, it should give up and report failure quickly. Today nothing covers this case, so a search that can never move could quietly hang or look successful. It should end in a clear Failure state.

The existing path test in PathAndLineTests walks the finder through several searches, most recently towards (10, 1, -9) around the walls. It never covers a start point from which no neighbouring step is walkable. That case matters: if the search has no moves to expand, it must stop and report failure, not stay in a running state forever. I need to look at how the search loop handles an empty open set on its first expansion. That is the probable cause if it never reaches Failure.

To pin this down, I'll put the entity's transform at (10, 1, -9) and call FindPathTo towards (0, 1, -8). I'll run two Engine.Frame calls, not the Search helper, so the test proves the state settles within a few frames. Then I'll assert that GetState returns AiSearchState.Failure. Other changes in this batch add tests for GameTests level unlocks and awards. Those are unrelated to this search behaviour.